Room blueprints can describe figures standing in a room, each with a CharacterSheets id, a tile and an owning player. Today nothing happens with them. When a room is revealed, only its text and monsters appear, so someone the party is meant to find there, like the tutorial goblins' room's wizard who should join once the fight begins, never shows up. Revealing a room should stand each such figure on its tile, or on a free tile if that one is unusable, under its own player.

Right now `revealRoom` marks the room revealed and then looks at its dictionary for "reveal" and "multiple_reveal" events, remembering the room in `m_revealedRoom` if it finds either. The blueprint now reads a "units" array through `getUnits`, each entry holding csid, x, y and player. No reveal code reads it yet, so those figures never reach the board. I'll place them right after `setRevealed(true)` and before the room's events are looked at. That way anything a reveal event triggers, such as the wizard joining when the fight starts, finds them already standing.

Each figure gets a unit group of its own, built from a dictionary the way other groups are. I make the unit dictionary with `createUnitDictionaryFromCSID` and give it a "stand" holding the tile's x and y position, "mini" set true, and the blueprint's "player" value. I wrap that in a group dictionary that carries the csid, the player and a one-element "units" array, then pass it to `addUnitGroup`. Separate groups keep a neutral figure from being folded into the player's group or a monster group, and I think the joining logic probably expects that.

The edge cases are the tile. `getLocalTile` may return null for coordinates outside the room, and the tile may already hold a unit. In either case I fall back to `getRandomEmptyTile`. A blueprint with no "units" key simply returns. A test should reveal the goblins' room and check that the first new group's unit is neutral. After the events it should check that combat has started, that Magnus Streed is in the player group and placed, and that no neutral unit is left in the room.